When a haunt seals doors, it can seal the door right beside a staircase. That cuts players off from the stairs and can strand them on a floor. The door nearest each staircase, on the floors the staircase connects, should never be sealed by a haunt, in both procedurally generated and factory-built houses, and that protection has to survive when game state is copied.

Alongside this, actor state should follow the project's current condition names: the one non-Active condition that still lets an actor act is now Frightened. Player appearance should also be treated as always present.

Right now a StaircaseState holds only its id, position, the floors it joins and its rotation. Nothing records which door serves it. HouseFactory already makes door locking skip doors within 6 units of a stair, but haunt seals have no such guard, so the stair door can end up sealed. I want each staircase to carry the id of its nearest door, set once when the house is built. Storing it is better than recomputing distances every time a haunt fires: the answer stays fixed for the layout, and every caller sees the same door. HouseFactory can compute it with HouseGeometry.NearestDoorId over both connected floors. The procedural generator should record it right after house.Layout is assigned, because its doors only exist then. Clone must copy the new field, or snapshot copies would silently lose the protection and report door 0. Door 0 is also what a staircase built without the value gets, so I need to confirm door 0 is never a real door, or handle that case. The haunt sealing code still has to read this field and skip that door; I need to check where it picks its targets.

The condition names are moving at the same time. Exhausted becomes Frightened, and CanAct still means Active plus that one condition, so I only need to rename it and fix the doc comment. Appearance becomes non-nullable. Every place that creates an ActorState probably sets it already, but I should check construction sites and any null checks that no longer make sense.

Tests should pin down three things: a haunt seal never picks a staircase's recorded door on either connected floor, cloning keeps the field, and CanAct is true for Frightened and false for the blocking conditions.